When the player meets a cannon, the encounter is handled more than once. A big player who stomps a cannon can end up small, and a player with a star can die just by touching the cannon's side. A cannon encounter should count once, so stomping it leaves a big player big and scores correctly, and a star player survives a side touch.

In PlayerMoving, the switch on the collided object's tag has a "cannon" case that calls HandlingEnamy with the cannon. The symptoms suggest that cannon contact is probably also resolved somewhere else, so one touch gets processed twice. A stomp can then be followed by a second pass that treats the same contact as a hit, which shrinks a big player or kills a star player. I will check that the other cannon path really covers stomps, side hits and the star case on its own. If it does, the fix is to delete the "cannon" case. Adding a guard or flag to skip the second pass would keep two handlers for one event and leave room for the same bug to return.

The test sets up two runs, probably one with a big mushroom and one with a star, through the helpers. In the first, the player drops onto the cannon from above. The test asserts that Items.isbigmushroom is still true and that Ui.score is exactly 300, so a doubled score or a shrink would fail. In the second, the player touches the cannon's side and the test asserts that PlayerMoving.isplay stays true.